When the police show up during a ritual, the player gets no clear announcement. The HUD shows officers investigating, but nothing states that the police have arrived. A god-message popup titled "The police are here" should appear when they arrive, and the police test should check for it.

The police test boots the scene, hosts elsewhere as "PLC123", joins as a client, and moves the game state to RitualInProgress. It then checks that the officer count matches ActivePoliceCount and that the HUD's "Investigating" element is visible with one PoliceIcon per officer. Nothing in it covers an arrival message. I want to assert that, one frame after the officers exist, a GodMessagePopup is open and the TMP_Text under "Background/Title" reads "The police are here". I look the popup up with inactive objects included so a hidden popup still fails the assertion cleanly. Comparing IsOpen and the title as one tuple reports both values together when it fails.

An intro sequence probably uses the same popup or hides it, which could make the hint assertion unreliable. So I call GameScene.SkipIntro right after joining, before the ritual state changes. Only the arrival message should be on screen when I check. Whether SkipIntro already exists or needs adding in the scene helper still needs a look, along with where the game code raises this popup when police arrive.